PrepareForSave on a MatureDbContext only treats loaded entities as existing rows when their key type is long. If the context is keyed by int or any other type, an entity that already has an Id stays in the Added state. Saving would then try to insert it again instead of updating only the properties that changed against its OriginalValues. The generic context should handle already-persisted entities the same way whatever its key type, and a test should cover a non-long key.

In the context's code that collects Added state entries from the ObjectStateManager, each entity is cast with `as IEntity<long>`. Only entities that pass that cast and have IsNew false are handled as existing. The class is generic over TKeyType, but that cast ignores it. For a MatureDbContext<int>, every entity casts to null and is skipped. A loaded entity with a non-zero Id therefore stays Added, and OriginalValues is never used to mark individual properties as modified.

The fix is to cast to IEntity<TKeyType>, so the check matches the context's own key type. I keep that one path rather than adding a separate branch per key type or using reflection. IsNew already carries the "does this exist" meaning per entity, so nothing else in that check needs to know the key type. I should still look over the rest of the class for other places that hard-code long.

The test needs an int-keyed stateful entity in a context of its own. It uses an in-memory SQLite connection with a null initializer, so schema creation does not matter. The entity gets Id 1, Name "red", and OriginalValues holding Id 1 and Name "blue". After PrepareForSave, the test asserts the entry is Modified and that of Id and Name only Name is marked modified. That pins both parts: the entity is treated as existing, and only changed properties are flagged.